When the garage opens with no saved vehicle, the showroom displays the category's default vehicle, but the garage UI still treats its current vehicle as empty. The UI's selection should match the vehicle actually being shown from the start, so later selections and comparisons behave correctly.

In Start, UIGarage copies currentCategory and currentVehicle straight from the user's saved garage state. When the saved vehicle is null or empty, nothing fills it in. OnSelectIcon does fall back to GetDefaultVehicleForCategory for an empty name, but its own comment says that fallback only affects the highlight and leaves currentVehicle empty. So the UI believes nothing is selected while the Garage shows the category default. Anything in the UI that reads currentVehicle probably works from the wrong value until the player picks something.

I want to resolve the default once, in Start, right after reading the saved state, using the same call OnSelectIcon uses. I prefer this to patching every reader of currentVehicle. OnSelectIcon keeps its fallback for empty names passed in later, so only its comment needs rewording. The Garage itself now guards against names that are not keys of the current category, so this UI fix should not interfere with that. A test should load the garage with an empty saved vehicle and check that the UI's current vehicle equals the category default.